The example host has no way to try out source control on workflows. It offers comprehend, rekognition, translate and jobs, and nothing else. I want a `sourcecontrol` verb that reads commands from standard input, one per line: check out, check in, undo, view versions, get a version, status. I want it listed in the usage text too.

Today the dispatcher in this file switches on the verb. It hands the rest of the arguments to AwsVerbs or JobVerbs. If nothing matches, it prints the usage line and returns 2. Any exception is caught, its message printed, and 1 returned. Nothing here reaches ISourceControlService.

I could add subverbs on the command line, the way jobs does. That does not fit, because the engine's state has to survive across steps: a created workflow, the current principal, and checkouts. So the new verb reads one command per line from standard input and takes no arguments. It calls SourceControlVerbs.Run(). That code catches failures itself and prints "refused:" for each one, so a refused checkout does not end the session. I also append the verb to the usage line, because that string is the only help a user sees.

The new class depends on Program.Engine, with SourceControlService started from App.config. That wiring still needs checking. A test should feed a script on stdin and check the echoed "> " lines and the refusals.